The connection settings page does not refresh when the user switches only the inner Communication pivot to reach it, so it can show stale data. It should refresh whenever it becomes visible this way, just as it does when the device or body pivot changes.

ViewModel_PropertyChanged reacts to a fixed set of property names: VisibilitySettingDevice, SettingDevicePivotSelectedIndex and SettingBodyPivotSelectedIndex. Any of these runs the check that refreshes only while the device settings view is visible and both pivots point at Communication and then Connection. SettingCommunicationPivotSelectedIndex is left out on purpose, and the comment says so. But that pivot is one of the two that must point at Connection. If the outer pivot is already on Communication and the user moves only the inner pivot to Connection, no listed property changes, and the page appears without refreshing.

The fix is to add SettingCommunicationPivotSelectedIndex to the same case group and correct the comment. The existing visibility and pivot guard still filters out changes that do not reveal the page, so no needless rebuilds should follow. A test should pin down one thing: with the device view visible and the outer pivot on Communication, changing only the inner pivot to Connection triggers a refresh, and changing it to another tab does not.